Running Format on a SQL document joins a line onto the next one whenever it ends in trailing spaces or tabs. Text inside a no-format region, such as a comment like "-- note  ", gets glued to the following statement. Formatting should remove the trailing whitespace but keep the line break, so no lines merge.

After the formatting service returns its text, the command runs a Regex.Replace that matches a run of spaces or tabs followed by a newline and replaces the whole match with string.Empty. The newline is part of the match, so it is deleted along with the whitespace and the two lines merge. Formatted output probably rarely has trailing blanks, which would explain why this went unnoticed. Text kept verbatim inside a no-format region does pass through with its original trailing spaces. That turns "-- note  " plus "select   2" into one commented-out line, which silently changes the SQL. The fix is to replace each match with "\n". Changing the pattern to a lookahead would also work, but the simple replacement is enough.

For the test, I extend the good file with a "--noformat"/"--format" region. It holds a comment with trailing spaces and an unformatted select. I expect the region to come back verbatim, with only the trailing whitespace trimmed and the lines still separate. The test sets NoFormattingBegins and NoFormattingEnds on the shared FormattingSettings instance. Because that instance is shared, the finally block must reset them to empty arrays so other tests are not affected.